The dialog for changing a boundary condition no longer builds against the rest of the project. The shared number-entry control it uses for pressure and the X/Y velocity now lives with the other dialogs. The old nested enumeration on DataBC that the dialog uses to set the boundary type has been replaced by the geometry data's new boundary-type enumeration. The dialog needs to compile again and still set the correct boundary type for each of its three choices: None, FlowIn and Pressure. Users rely on it to set walls, inflow velocity and pressure outlets.

The dialog declares and creates its three numeric inputs, numberBoxPress, numberBoxVelX and numberBoxVelY, as FlowSim.FlowNumberBox. Both the field declarations and the construction in InitializeComponent use that name. Because the dialog is designer code, the type is spelled out with its full name in both places. When the control moves into FlowSim.Dialogs, both spots have to change together. A using directive would not help here, because the fully qualified name still resolves against the old namespace.

The property that builds the DataBC reads comboBoxBC.SelectedIndex. It assigns bc.Type from DataBC.enBC: enBC_None, enBC_FlowIn or enBC_Press. That nested enumeration is being replaced by Geometries.GeoData.BCType. I map index 1 (FlowIn) to VEL and index 2 (Pressure) to PRESS. That order matches the corrected DataBC doc comment, which now lists velocityIn before pressureOut. For index 0, "None", I use SOLID. I am deliberately keeping the combo's existing order and labels, so saved layouts and the resources stay as they are. I am not renumbering the list to follow the enumeration.

The one mapping I am unsure of is None to SOLID. The DataBC comment still distinguishes None from Wall. I need to check how the solver and DataBC treat a SOLID type, so that choosing "None" in the dialog does not quietly change the behaviour. If the switch falls through with no selection, bc keeps whatever type its constructor gave it. That part is unchanged. Any code that goes the other way, loading an existing bc.Type into comboBoxBC.SelectedIndex, probably still compares against the old enum. It needs a look, and so do other callers of enBC across the project.

A test should do two things. First, construct the dialog, which catches the control type resolving at runtime. Second, for each combo index 0, 1 and 2, assert that the returned DataBC carries SOLID, VEL and PRESS respectively. It should also confirm that the pressure and velocity values entered in the number boxes still reach the DataBC.